Loading an older save whose monster cell-record buffer is too short leaves the resized buffer full of empty slots. Later, when that monster dies and its pooled object is reused for a newly spawned monster of the same type, errors appear. Old saves should keep working across that reuse, with no engine errors.

When a save's m_oCellInfo array is shorter than I_NB_CELL_RECORED, the load code replaces it with a new array of that length. It resets the start, end and count indices and zeroes the evilness and prestige per grid cell. The samples are meant to be dropped, but a freshly allocated array of CellRecoredInfo holds nulls, probably because it is a class. Reset runs when the pooled object is enabled again, and it seems to expect each slot to hold a real sample. With nulls in the slots, reuse after death likely fails.

The fix is to fill every slot with an empty sample, CellRecoredInfo(0f, 0f), right after allocating. I do this here instead of making Reset tolerate nulls, so the buffer keeps the same invariant it has on a fresh monster. The test should load an old save, check that the count is between 1 and 479, kill the monster, spawn another of its type so the pooled object is reused, and then assert that EngineHost.Errors stays empty.